The settings screen's buttons (cancel, finish, add printer, clean up database, reset transmission data, database backup, unregister) are wired to asynchronous handlers that return a Task. The command type these view models use probably expects a parameterless callback with no result, so the handlers have to match it. The same mismatch exists on the printer, scan, aggregation, transmission and document-input screens. Every button should keep doing exactly what it does today: confirm, navigate and save as before. Any failure during the awaited navigation or file work should surface and not be silently dropped.

Today the settings view model builds its commands with SimpleCommand from handlers declared as async Task: DoCancel, DoFinish, DoCleanUpDatabase, DoResetTransmissionData, DoProcessDbBackup and DoUnregister. DoFinish is also internal. AddPrinterCommand is an inline lambda that calls NavigationService.Push<PrinterViewModel>() and does nothing with the returned task. EditPrinterCommand uses Command<string> with a lambda, and I plan to leave it alone. My understanding is that SimpleCommand should take a plain void callback. If so, a Task-returning method group does not match it, because method group conversion needs a void return. That is the mismatch I am resolving.

I am turning each handler into an async void method. These are exactly the UI event-style entry points where async void is the accepted shape, and the body of each method stays the same. I considered wrapping each call in a lambda that discards the task, the way AddPrinterCommand already does. The drawback is that the push is never awaited, so any exception it throws disappears into an unobserved task. I am giving the add-printer action its own async void DoAddPrinter that awaits the push, so a failure comes back on the UI context like it does for the other handlers. The printer view model needs the same treatment: its cancel lambda around NavigationService.Pop() becomes an awaited DoCancel, and DoSave and DoDelete become async void. The scan, aggregate-parent, transmission-list and document-input view models have Task-returning handlers that get the same conversion. Other view models may need it too, so I still need to check them.

DoFinish moves from internal to private, which is the main edge case. Anything outside the class that calls or awaits it, most likely a test, will stop compiling and needs a look. Exceptions behave differently with async void. Before, a thrown exception would stay in a Task that the command may or may not have observed. Now an error from DoUnregister's prompt or DoProcessDbBackup's FileHelper.CopyFileAsync gets raised on the synchronization context and can bring the app down. I think that is preferable to failing silently, but it means these paths deserve a read. Double-tapping a button can still start two overlapping runs. That behaviour is unchanged, and the two runs are now harder to observe.

In the scan view model, the same edit also has to cope with a missing in-progress event and with documents that have no quantities. The tracked items fall back to an empty list. When there are no ordered quantities, the code counter is built with a typed null, which avoids an ambiguous constructor overload.

Tests should check that confirming cancel pops to root and declining it does not. They should check that finish writes ScreenLanguageSetting and CameraNetworkAddress before popping, and that add-printer pushes PrinterViewModel. The cleanup and reset actions should do nothing when the confirmation is declined. Since async void cannot be awaited, these tests should go through ICommand.Execute with a navigation fake whose tasks are already complete.